The Active Directory helpers create a DirectoryEntry, and in the name lookup a DirectorySearcher as well, and then never dispose of them. This happens on every call: each credential check and each lookup of a user's display name by login. The underlying COM/LDAP handles are left for the finalizer to clean up, and under steady login traffic that can pile up unmanaged resources and connections. These objects should be released as soon as each call finishes, whether it succeeds, returns early, or throws. The observable results must not change.

Today the credential check builds a DirectoryEntry against "LDAP://" plus the domain with the supplied login and password. It reads NativeObject to force the bind, sets retorno to true, and relies on the catch block to report failure. The name lookup builds an entry with the service account AD_PESQUISA_USUARIO/AD_PESQUISA_SENHA. It wraps that entry in a DirectorySearcher, loads only "name", and filters on samaccountname using EscaparFiltro(login). It returns the first name value, or string.Empty when there is no result or no name. Neither method disposes of anything. Both types are IDisposable and hold native ADSI resources, so those resources linger until finalization.

I'll wrap each object in a using block. I prefer that over explicit Dispose calls in a finally, because the name lookup returns from inside nested ifs, and using guarantees disposal on every one of those exits and on exceptions too. The stacked using for the entry and the searcher disposes the searcher first and then the entry, which is the right order. The existing try/catch stays outside the using blocks. A failed bind or search still lands in the same catch, and the objects are released before it runs. The return values and the empty-string cases stay the same; only indentation moves.

One edge case: the SearchResult is read inside the using scope, and its properties are already materialized, so returning the string from there is fine. Other methods in this class or in related files probably create DirectoryEntry or DirectorySearcher the same way and still need a look. Tests should confirm that valid and invalid credentials still return true and false, and that an unknown login or a missing name still gives string.Empty.